When one roof object's properties are copied onto another, the target keeps its old cached roof sections. It then reports sections that don't match the roof buffer or buffer flag it now has. After a copy, the target's sections should always reflect its current roof shape.

Right now the copy routine assigns m_theRoofBuffer by reference and writes m_saveRoofSectionsToBuffer straight to the field. The existing comment says this deliberately skips the setter, and the setter is what clears the section cache. So when a target gets a different buffer or a different flag, its cached sections are stale. The fix is to compare both values against the source before overwriting them. If either differs, I call ClearBuffer after the assignments. Routing through the setter would clear on every copy, which throws away a valid cache when nothing relevant changed. The comparison has to be captured before the fields are overwritten, or it would always be false.

Buffer identity is a reference comparison, which fits because the buffer is shared, not cloned. I still need to check what ClearBuffer resets beyond the section cache. If it touches m_theRoofBuffer itself, calling it after the assignment could undo the copy. A test should pin down three cases. Copying from a source with a different buffer invalidates the target's sections. Copying with only the flag changed does too. Copying with the same buffer and flag leaves the cache intact.